In the purchasing domain class, several foreign-key id setters raise their change notifications while the old cached navigation object is still held. Examples are IdEmpresa, IdFornecedor, IdPesagem, IdAnoAgricola, IdInscricaoEstadual, IdRemetente, IdNotaDeDebito and IdUnidadeDeNegocio. A listener that reads Empresa, Fornecedor or a similar property during the notification can therefore get the entity for the previous id. That gives stale data in bound screens and handlers. Listeners should always see the entity that matches the new id once they are told it changed, in line with the other domain classes.

Each of these setters returns early when the value is unchanged, then stores the new id. It raises OnPropertyChanged for the navigation property, when there is one, and then for the id. Only after that does it null the cached field. So any synchronous PropertyChanged handler that reads Empresa, Fornecedor, Pesagem, AnoAgricola, InscricaoEstadual or Remetente still sees the object for the old id. IdNotaDeDebito and IdUnidadeDeNegocio only notify the id itself, but a handler reading the related property on that notice has the same problem. The cause is plain ordering: the invalidation comes after the announcement.

The fix is to clear the cached field right after storing the id and before any OnPropertyChanged call. I considered reloading the entity eagerly inside the setter instead. That would add loading work to every assignment, and it would diverge from the lazy-cache pattern the getters already use. The ordering change is minimal, and it matches what is being done for ItemDeOrdemDeCompra, Conta, Perfil and Cliente elsewhere. In Perfil and Cliente the clear has to come even before the store, because PropertyChanged.Fody raises events right after the backing field is written. These setters call OnPropertyChanged explicitly. I should still check whether this class is woven by Fody too. If it is, the clear probably needs to move above the id assignment as well. The notification order stays the same: the navigation property first, then the id. The early return for equal values also stays, so the cache is not dropped on no-op assignments.

A test should subscribe to PropertyChanged, change each id, and inside the handler read the matching navigation property. It must return the entity for the new id (or null or a fresh load), never the previously cached one. A second check should confirm that assigning the same id raises nothing and keeps the cached instance.